On the participant selection screen, tapping the participant who is already current does nothing. When every other participant is jailed, that current participant is the only one left, so the player can't move on. The only free participant should stay selectable so the game can continue.

When a button is tapped, ParticipantButtonTapped first returns early for a jailed participant. It then returns early again if participantName equals GameManager.SharedGameManager.currentParticipantName. The second guard stops the player from picking the same person twice in a row. But it has no exception for the case where that person is the only one still free. Once the others are jailed, no tap gets through to setting the current participant and loading "Normal Decision", and the game stalls.

I'll keep the rule and narrow it. The current-participant guard should apply only while more than one participant is free. I count that as participantButtonPanelControllers.Length minus GetJailedParticipants().Count. This assumes one button per participant, which I should confirm. I'll also update the header comment. The test starts a new game and jails four names through AnswerJudgementMinimumDecisionQuestion, which probably leaves only "Worker" free. It sets Worker as current, records the next normal question, and taps Worker's button. It then expects "Normal Decision" to load with Worker still current. The next question should also have moved on, which probably comes from the selection flow advancing it.